Two gaps need closing. A workbook that is write-reserved should be editable and savable when only its modify password is supplied. Today that case isn't covered, and tab colours applied that way also need to come out as the chosen colour. Separately, DeleteRows must treat overlapping row specs, such as "2" together with "2:3", as one set of rows. It should delete each row once rather than removing extra rows. Both behaviours need regression tests.

The existing tests stop short of both cases. The password test opens a protected file with an open password and checks that wrong or missing passwords throw. It never touches a file that only has a write reservation. I plan to build one by prepending a fileSharing element to the workbook XML with reservationPassword set to D81B, which the file format uses as the hash of "modify". Then I run TabColor through EasyExcelRun.Program.Run with an ExcelScope that carries only ModifyPassword = "modify". That pins two things. The scope must get past the reservation and save, and the saved tab colour must read back as Color.Red. That second check depends on the Interop side passing the colour through ColorTranslator.ToOle rather than handing a System.Drawing.Color straight to Tab.Color, so the colour fix belongs with this work.

For DeleteRows, the current test uses disjoint specs ("2" and "4:5"), which hides what happens when specs overlap. If each spec is deleted in turn, probably in the order given, a repeated row or a shift after the first deletion removes the wrong rows. I turn the six-row fixture into a local SixRows helper so each case starts from a fresh file. Then I assert that "2" plus "2:3" leaves r1,r4,r5,r6, meaning the union of rows 2 and 3 is deleted exactly once. The implementation of DeleteRows probably needs to merge the specs into a distinct set and delete from the bottom up; that still needs a look.